On this payment page, the three WeChat payment result handlers (success, error, cancel) are registered after the request succeeds. Each one removes only its own subscription. If the payment is cancelled or fails, the success handler is left attached. A later message on that channel can then show "支付成功" and pop a page that should stay. Also, when confirming the payment throws, the error is only mailed and the user sees nothing. Whichever result arrives first should clear all three handlers, and a failure should tell the user why.

After WeChatPayByList returns "success", the page subscribes three MessagingCenter handlers. One is keyed on MCHelper.CurrentPage for success. The others are keyed on MCtype.OnPayError and MCtype.OnPayCancel. Each handler unsubscribes only its own key before it shows its alert or tip and pops the page. So exactly one of the three gets removed, and the other two stay registered against this page. A later payment that sends on those keys can then run stale handlers: a second "支付成功" alert, or an extra PopAsync on whatever page is now on top.

Every handler is a possible first outcome, so each should unsubscribe all three keys before it does anything else. I'd rather do this inside each handler than unsubscribe in OnDisappearing. The page disappears when the WeChat app comes to the front, and that is probably before the result arrives. Unsubscribing there could drop the answer we are waiting for. The comment above the subscriptions should say that the first answer clears all three, not that each handler clears itself. A request that reports failure still attaches no handlers, and that stays as it is. The other pay pages are being changed to show the returned status when it isn't "success", so this page should surface errors in the same way.

In the catch around the confirmation, GlobalClass.SendMail records the exception, but the user gets no feedback. I'll add a DisplayAlert with "失败" and the exception message, keeping the mail and the finally block. A test should send error and then success, and check that only the error path runs. It should also check that a second success message after a success does nothing, and that a thrown exception shows the alert.